The ShaamApi request code stores values in single-use locals before using them: the JSON StringContent is held before it goes into request.Content, and the success flag is held before the if. We want these spots simplified for readability. The behaviour should not change at all.

Today the method serializes a User into JsonUser and wraps it in a StringContent held in httpContent, which is then assigned to request.Content. Inside the using block on response, it reads response.Result.IsSuccessStatusCode into a bool result and branches on that. Neither local is read anywhere else in these lines, so each one is noise. I plan to build the StringContent right in the assignment and to test IsSuccessStatusCode inside the if. The evaluation order stays the same: the success check still happens before ReadAsStringAsync, and message still defaults to "Bad request" when the status is not a success.

Another file in ShaamApi has the same `bool result` pattern around IsSuccessStatusCode, so I change it the same way to keep the two consistent. Before removing `result` and `httpContent`, I should check that nothing later in each method uses them. This is purely a refactor, so no new test is needed. The existing checks should still show that ApproveCode and message are filled in the same way for both success and failure responses.